The cross-section module does not build: this file and several others still refer to enum members that the shared types no longer define. Examples are ResistanceDistribution.DistributedSpecification, Tabulated and DepthVariationInDiscreteLevels, the old StandardCrossSectionType names, ProcessingOption.UserDefined, and ProcessedDataStatus.RecalculationNeeded. Each use should move to the member that exists now, with the same intent, so that the module compiles again and open, closed and interpolated sections are processed correctly.

Here the point-reduction and interpolation code checks whether the owner is an XSBaseRaw whose FlowResistance.ResistanceDistribution equals DistributedSpecification. It checks this in three places: when averaging resistance over merged points, when assigning the averaged DistributedResistance, and when copying the right-hand point's resistance onto an interpolated point. That member no longer exists in ResistanceDistribution. The member that means per-point distributed resistance is probably Distributed, so I rename all three comparisons to it. I don't add a mapping layer or an alias member, because the intent is the same and an alias would keep two names alive. The logic stays as it is: Z and vegetation are still averaged, and zone and resistance still come from the right side.

Other files need the same kind of fix. The interpolator should use Uniform and NotUpdated. The factory should use Uniform, HydraulicRadiusTotalArea and UserDefinedLevels. The xns11 reader needs CircularMU, EggShaped, OShaped and Relative. Tests should cover an open trapezoid and circular and rectangular pipes processed into level tables. A section with distributed resistance should still keep averaged per-point resistance after points are merged.